The ChangeMode enum has eight alias names on top of its three real kinds (Value, DatasetPlanes, ValueAndDatasetPlanes). The view modes pick whichever alias they like, so the same behaviour goes by several names. That makes handlers hard to compare and invites mistakes. Every handler should use the three canonical names only.

ChangeMode declares three real members: Value, DatasetPlanes and ValueAndDatasetPlanes. It then adds Exclusive, Init and DoAfterChange as equal to Value. Push, Status and DoAfterSourceChange equal DatasetPlanes. AfterPush and DoAfterChangeOrSourceChange equal ValueAndDatasetPlanes. The view modes register handlers through AddValueChangeHandler with these names, so Push, Exclusive, AfterPush and DoAfterChange all appear side by side. A reader has to check the enum to see that, say, Push and DatasetPlanes do the same thing. Keeping the aliases and only adding comments would leave that confusion in place. Removing them makes the compiler flag every stale use.

Each alias has the same underlying value as its target, so swapping names changes no behaviour. Exclusive, Init and DoAfterChange become Value. Push, Status and DoAfterSourceChange become DatasetPlanes. AfterPush and DoAfterChangeOrSourceChange become ValueAndDatasetPlanes. The view-mode files need these renames. Other callers, and probably any serialized or reflected enum names, still need a look, since they may use the alias strings. A clean build is the main check. A test could also confirm that the handlers fire in the same cases as before.